When form field options are applied, the Export property comes out inverted. A field whose flags include NoExport ends up marked exportable, and a field without that bit ends up non-exportable. Clearing the NoExport bit has the same backward effect. Fields meant to be left out of form submission or export are therefore included, and the reverse. Export should be false exactly when NoExport is in effect.

In the flag-handling block, ReadOnly and Required are set directly from their bits in FieldFlags and SetFieldFlags. ClearFieldFlags inverts them. Export was written the same way, but NoExport is a negative flag, so copying it directly makes Export true when the field should not export. The comment above FieldFlags even says "Export is set to true when the NoExport bit is set", which states the bug as the intent. In the ClearFieldFlags branch the double inversion cancels the wrong way too: a set NoExport bit in the clear mask drives Export to false when clearing it should make the field exportable.

I'll flip the Export expression in all three branches and fix both comments so they describe the corrected meaning. I considered renaming the property or storing a NoExport boolean instead. That would ripple into callers, though, and the property name is right; only the mapping is wrong. Other code that reads Export or writes the flag back on save probably needs a check so it doesn't compensate for the old inversion. Tests should cover each branch, FieldFlags, SetFieldFlags and ClearFieldFlags, with NoExport set and unset, asserting Export along with unchanged ReadOnly and Required.